In the individual loan client form, the spouse employers grid shows the client's own employers, not the spouse's. Loading an existing client also leaves the date-of-birth picker unchanged, so the stored birth date never appears. Both should show the saved client data.

When the spouse employers grid is refreshed, it clears its rows and loops over loan_client_indiv_frm.employersList. It splits each entry on '#' and fills the columns. That list is the client's own employers, so the spouse tab just repeats them. The form probably keeps a separate spouseEmployersList, and that is what the loop should read. I still need to check that this list is filled wherever spouse employers are added or loaded, because otherwise the grid will show nothing.

In the block that fills the controls from a data row, surname, onames, pob, sex and the other fields are set, but dob is never read. So dob_dt keeps whatever value it had. I'll set dob_dt.Value from row["dob"] only when the value is not DBNull, because casting a null to DateTime would throw. A test should load a client with a dob and one without, and check that spouse employers differ from the client's employers.